The shared test data has only a handful of situations and no auxílio-doença leave. So tests patch situacao.xml or afastamentos.xml themselves, and those local edits clash with tests that count the same records. The shared data should hold the full set of situation kinds and that leave, so every test can rely on one consistent baseline.

Today the FPPaj tests append an auxílio-doença situation and leave to their own copy of the data, with a comment that this is done there because DFAfast's tests count the leaves. The Ponto tests likewise inject an unjustified-absence situation, a DSR-absence situation and an overtime-into-bank situation. Once the base data carries these kinds, with unjustified absences at 10 to 13, overtime kinds at 15 to 22, and a fifth leave 08/2025-000005 for employee 4, those patches can go, all but Ponto's DSR-absence one. Tests that relied on them must then use the new ids.

In this AjustaSituacoes test the verification runs over the enlarged data. So the situation count it checks goes from 10 to 24, and the check that the ids are distinct still holds. The sibling test should pin the ids to exactly 1 through 24 after verification and confirm a second run leaves the file unchanged. PremioTests, DFAfast and Ponto need their ids, counts and log strings updated to match the new default properties.